The simulated serial peer in the tests sends a firmware block in reply to every command numbered 9, whatever its arguments. It should send that block only for the firmware-info request (command 9 with first argument 1), like a real device.

The fake device loop reads from `pty` and scans each command with a regex. That regex captures the command number in the first group and the trailing sequence number before `*` in the second. It echoes `<OK|seq/>` and adds the `[FIRMWARE]` section whenever the first group equals "9". So any command 9 variant, including ones with other first arguments, gets firmware data. That can hide bugs where the client parses firmware from the wrong reply, and it does not behave like a real peer.

I'll drop the capture on the command number, so the sequence number becomes the only group and the `<OK|...>` echo uses group 1. The firmware condition becomes a check that the matched text starts with "#9:1:". That keys on both the command and its first argument without a more complex regex. Because the match begins at `#`, the prefix check works, and "#90..." or "#9:2:" do not qualify. Every reply still includes the `[DATA]` block. The tests that rely on firmware detection probably still pass if the client sends exactly "#9:1:", which is worth a look.